The rule-interface design code should use the shared state and event vocabulary of the rules library. Today it uses its own names: states like Opened and Loaded, and events like ModelSaved, ModelModified, Loaded, Created, Edited and Modified. These do not match the shared state enum or the container and item event naming. Listeners and callers should see one consistent set of lifecycle states and event types. Behaviour must not change: the dirty flag, validation, rebuild and event order stay as they are.

Right now RuleInterface.Touch only does work when _state is RulebaseState.Opened. In that state it sets the dirty flag if it is not already set, calls MustValidate and MustRebuild, and fires ModelModified. The interface type's touch has the same gate through _interface.InterfaceState. It fires ItemEventTypes.Modified first and then touches the owning interface. Saving fires ModelSaved no matter what the state is. The interface manager marks new or loaded interfaces as Loaded and raises Loaded, Created or Edited. The shared RulebaseState in GALDALOR.BRIX.Rules only has Created, Loading and Initialized. So the design layer probably relies on names that the shared enum does not have. I am giving the shared enum the design-time states Open, Revision, Active and Deactivated, rather than keeping a parallel enum. Loaded maps onto the existing Initialized.

In this file I switch the gates to RulebaseState.Open and the events to ContainerSaved, ContainerModified and ItemModified. The manager uses Initialized, ContainerLoaded and ContainerCreated, and its Edited event becomes ContainerModified. That means a listener can no longer tell a manager-level edit apart from a Touch. Subscribers that switch on these values still need a look. The comments still say "Opened" and "ModelSaved", and I should update their wording to match. Tests should check four things. A type touched in Open fires ItemModified before ContainerModified and makes the interface dirty. A touch in Initialized leaves the interface clean and fires no event. A save fires ContainerSaved in any state. A type with no interface stays clean.